Some local variable names in the plane-fitting and prompt code say the wrong thing. The flag that records whether the hunt had already begun is called `worked`, and the seated check is called `seated`. Readers have to work out what these flags mean. The names should match their meaning, with no change in behaviour.

In the fit method, `worked` holds `plane.HuntStarted` as it was before the part or seat is fitted. The hunt warning is then shown only when the fit succeeded, the hunt was not on before, and it is on now. The name `worked` suggests the fit succeeded, which is the job of `fitted`. So the condition `fitted && !worked` reads as a contradiction. Calling it `huntWasOn` makes the before-and-after test plain. In the prompt code, `seated` really holds `Online && plane.IsAboard(Me)`. Calling it `aboard` matches the call it comes from. The nearby comment still says "Seated", so I may reword that too.

I am keeping this to renames only. The order of reads, the conditions and the early returns stay exactly as they are, so no test should change. The one thing to confirm is that the show-once hunt notice and the offline no-prompt path still behave the same. I am making a similar cleanup elsewhere, renaming `netL` to `net` in the player mood code, with the same logic.